When an event-information acknowledgement object allocates its own summary buffer, Dispose currently frees whatever pointer summary slot 0 reports. That is not guaranteed to be the allocation's start, for example if Init fails before the summary table is set up. Disposal should release exactly the memory the constructor allocated, so failed construction and normal use never free a wrong or null pointer.

Right now the allocating constructor gets maxSummaries * 157 bytes from AllocHGlobal and keeps the pointer only in a local variable. It sets OwnsBuffer before calling Init so that Dispose will clean up if Init fails and the constructor throws. Dispose then calls FreeHGlobal(GetSummaryPtr(0)) and assumes summary 0 sits at the start of the buffer. That assumption depends on the native side having recorded the buffer. If BACnetInitEventInfoAck returns false, it probably has not, and GetSummaryPtr(0) may give zero or garbage. The existing comment says this failure path is exactly what OwnsBuffer is meant to cover.

The fix is to keep the allocated pointer in a private field and free that field in Dispose. I could instead read the buffer back through the native structure, but that has the same dependency on Init having succeeded, so the field is simpler and always correct. When OwnsBuffer is false the field stays zero and is never freed, and the existing Disposed guard still prevents a double free. Tests should cover Dispose after a throwing constructor (for example when Init rejects its arguments) and a normal allocate-then-dispose cycle.